In PhotoDisplayer, the local variable that holds a freshly decoded image is called `tmpimage` in both image-loading paths. The name suggests a throwaway buffer, but the object becomes the renderer's main texture and stays alive until it is replaced. That misleads anyone reading or changing the cleanup logic around `hasChangedTexture` and `DestroyImmediate`. I want the local names to say what the object is: the texture being displayed. The resource-image path should also stop using a one-shot local. Behaviour must not change at all. This is a readability cleanup only.

Right now, both the callback that handles fetched image data and the path further down that calls `call` do the same thing. Each creates a `Texture2D` sized from `imageInfo.imageWidth` and `imageInfo.imageHeight` in `TextureFormat.RGBA32` with no mipmaps. On Android it fills that texture with `LoadRawTextureData` followed by `Apply`, and on other platforms with `LoadImage`. Each also destroys the previous main texture if `hasChangedTexture` is set, assigns the new one to `renderer.material.mainTexture`, and hands it to `fitImage` or `setUVMesh`. The first path also logs the dimensions and rejects textures whose width or height is 8 or less, reporting `IMAGE_DATA_FETCH_TEXERR`. In the resource path, `renderResourceImage` loads a `Texture2D` through `Resources.Load` into a local and assigns it on the next line.

The problem is only the name. `tmpimage` implies a short-lived scratch object, but it is the live texture on the material. The next load then destroys it through `DestroyImmediate`. A reader could reasonably think the local is leaked or needs its own disposal, which is exactly the wrong mental model next to the `hasChangedTexture` bookkeeping. Renaming it to `texture` in both blocks makes the ownership obvious: this object becomes the material's texture.

I am choosing a plain rename over a larger refactor. The two loading blocks are near duplicates, and pulling the create-and-decode logic into a shared helper is tempting. But the paths differ in ordering. The first path assigns the texture before fitting, while the second fits first and then destroys and assigns. Only the first path has the size check and logging. Merging them risks subtle behaviour shifts, and I want this change to be purely cosmetic. For the resource path, an intermediate variable adds nothing, so I assign the `Resources.Load(path) as Texture2D` result directly. A null result from the `as` cast still goes straight to `mainTexture` exactly as before.

Edge cases are about scope rather than logic. `texture` must not clash with any field or other local in those methods, so I need to confirm nothing else in those scopes already uses that name. Each block declares its own local, so the two renames are independent. Every reference has to change together: the `LoadRawTextureData`/`Apply`/`LoadImage` calls, the width and height checks and log, the assignment, and the `fitImage`/`setUVMesh` arguments. A missed one would either fail to compile or bind to something unintended. The log string text stays as it is.

Nothing outside this file should need to change, since these are method-local names. Tests can only check that behaviour is unchanged. Loading valid image data should still set `renderer.material.mainTexture` to a texture of the decoded size and report `IMAGE_DATA_FETCH_SUCC`. Data that decodes to 8 pixels or fewer in either dimension should still report `IMAGE_DATA_FETCH_TEXERR`. A second load should still destroy the previous texture. A resource load should still assign whatever `Resources.Load` returns.